When any filtered-out category (environment, voices or UI) is disabled, the AudioMonitor stops logging entirely as soon as it meets one source from that group. The remaining audio sources are never reported. Disabling a category should hide only that category's sources, and every other playing source should still be logged.

The monitor walks a collection of audio sources. For each one it checks `logEnvironment`, `logVoices` and `logUI` against the source's `outputAudioMixerGroup`, comparing it with the matching group from `AudioController.Instance.mixer.GetAudioMixerGroup`. When a category is turned off and a source belongs to it, the code uses `return`. That exits the whole method, not just that source. So whether anything gets logged depends on the order of the sources: everything after the first filtered source is silently dropped. Replacing each `return` with `continue` skips only the current source and goes on with the loop. That is the whole fix, and it leaves the per-category conditions as they are.

It is probably worth checking whether anything after the loop in the same method was also being skipped by the early return, because it will now run every time. A test should mix sources from a disabled group with sources on other groups, putting a filtered source first. It should then confirm that every non-filtered source is logged and none of the filtered ones are.